Selecting a cell in the horizontal scroll widget sometimes snaps the list to the wrong place. The sign of the selection-point offset flips depending on which half of the viewport the point lies in. When the content is no wider than the viewport, the snap target is a division by zero or a negative number. Selection should centre the chosen cell predictably, and short content should not jump.

Right now the snap computes `adjust` by comparing `m_SelectionCanvasPoint.x` with half of `m_ViewportCanvasSize.x`. It negates the point in the left half and adds it as-is in the right half. That makes the offset discontinuous at the centre, so two nearby selection points can produce very different targets. The fix treats the selection point as an offset from the viewport centre. It subtracts `this.transform.localPosition.x` and always applies the negation, so the adjustment is one continuous, linear function. I'm assuming the widget's local position is its centre in the same canvas space as the selection point. That probably holds, but I still need to check it against how `m_SelectionCanvasPoint` is set.

The second issue is the divisor: content width minus viewport width. When the content fits, this is zero or negative, and the snap target becomes infinite, NaN or inverted. In that case I set the target to `m_SelectionSnapFrom`, so the snap leaves the position where it is. That beats clamping, because there is nothing to scroll. Tests should check that the result is continuous for points either side of centre, that the worked example (content 1000, viewport 400, deltadst 300 → 0.5) still holds, and that equal or narrower content keeps the current position.